Every thrown object (balls, beach ball, watermelons, coin, clock, lighter, Vespa wheel) should carry into the next frame the same midpoint velocity its movement used this frame. Today each object instead stores the full-step velocity. All of them should behave the same way.

Each object's update works out a half-step change, `(ComputeVelocity(...) - m_vVelocity) * 0.5f`, per axis. It moves by the old velocity plus that half-step, times `Time.deltaTime`. It then adds the half-step a second time, so `m_vVelocity` ends up holding the full-step value. I want the stored velocity to be the midpoint instead. I will reassign it as `m_vVelocity.x + delta` (and `.y`) rather than simply deleting the second addition. That leaves the same value, but it states plainly what is stored. Clock's comment, which says the stored value is the full-step value, must change with it.

In effect, each frame's change from gravity and drag now accumulates at half rate. Falls get gentler, and horizontal drag decays more slowly. The SLOW_MOTION scaling of displacement probably stays untouched.

The same edit has to go into every thrown object's update, or their arcs will diverge. The existing test, `AThrownObjectFallsUnderTheWholeGravity`, expects `m_vAcceleration.y * 0.5` after 30 frames, so it no longer holds and should go. A replacement test should check that the stored velocity equals the midpoint used for the step, including when `m_vMaxVelocity` clamps the change.